The collapsible menu item has three problems. When an item is selected inside a menu, its title text is painted in the normal font colour instead of the selected colour. An item used on its own, outside any host menu, fails while collapsing instead of shrinking to its title. When an item opens, it grows to fit every sub-item even if a maximum list height is configured, so long lists push the layout out of shape. Selected titles should use the selected colour, standalone items should collapse cleanly, and open items should respect the maximum list height.

In the IsSelected setter, the host-menu styling branch sets the title's back colours and left border to the selected values. It then sets MenuTitle.ForeColor to FontNormalColor. That mismatch is why ItemMouseDown sets FontSelectedColor again after setting IsSelected, and its comment says so. I will make the setter use FontSelectedColor. ItemMouseDown keeps its own re-styling, because the setter only styles the title when the item is inside a host menu. I will reword that comment to give this as the reason, since the old reason no longer holds.

The collapse path shrinks Height by (Height + 5) / 5 on each step. It then reads HostMenuList.IsTextPadLeft to adjust the title padding. For an item that has no host list, HostMenuList is probably null, so that read throws partway through the animation. The fix is to check for null before reading it. The padding adjustment only makes sense inside a host anyway. I considered an early return from the whole animation when there is no host, but that would also skip the height change, which is the part that has to work. The open path also reads HostMenuList.TextPadLeft inside its sub-item loop. It probably needs the same look for standalone use, although opening an unhosted item is not what I am fixing here.

For opening, maxHeight starts at the title height and adds every sub-item's height. I will clamp the result to the title height plus ListMaxHeight, so the sub-item area never exceeds that maximum and the list scrolls past it. The clamp goes after the loop rather than inside it. The loop still applies its padding, and an item with no sub-items still opens to exactly its title height, because Math.Min cannot go below the title height. The comment on ShowControl needs updating to describe the cap.

The test should create an IBootStrapItem with no host and a height of 100. It should set IsOpen to false and pump the UI until Height equals TitleHeight. This proves the collapse runs to completion without a null host throwing. The test should then set Height back to 100 and TitleHeight to 30, and pump until Height reaches 30, so the collapse follows a changed title height too. The selected font colour and the open-height cap would be worth covering in their own tests inside a host menu.